When a product line is added to the sales invoice grid under Mono, the tax and total figures do not reliably end up on the line being entered. The CGST, SGST and amount cells can be written to a different row, or read from one, so the invoice shows wrong or missing tax. This happens now that a new line gets its own row instead of staying in the grid's new-row slot. Each line's tax and amount should be calculated from that line's own values and stored on that line, in both sale modes.

At the end of the tax calculation, this method uses two row indices. Part of it works with `rowndx`. The block I am fixing uses `rowindx` for several steps. It writes `ColCgst`, `ColSgst` and `ColAmount` from `cgstamount`. It reads `ColTxRt` into `TVal`. When `cmbsale.SelectedIndex == 0`, it backs the tax out of `ColAmount` and rewrites the CGST and SGST cells. `rowindx` is probably tracked separately as the grid's current row. `rowndx` is probably the row this calculation was asked to handle.

The two can now differ. When the current row is the new-row slot, the product-entry code inserts a fresh row in front of it and moves the current cell there. That code then passes `DGVSaleInv.CurrentRow.Index` onward. If `rowindx` has not caught up at that point, this block reads the tax rate and amount from the wrong row. It also writes CGST, SGST and amount onto the wrong row, possibly the new-row slot, where Mono keeps no values. I could keep `rowindx` updated after the insert instead. But it is shared state and can be changed from many places. Using the index this method already works with keeps the whole calculation on one row and does not depend on call order. So every use of `rowindx` in this block switches to `rowndx`. Other uses of `rowindx` in the file still need a look to check they match the row the user is actually on.

Edge cases stay as they are. If `ColTxRt` is null, `TVal` stays 0, so in mode 0 the back-out divides by 100 and the tax comes out as 0. In mode 0 the CGST and SGST values written earlier are overwritten by the inclusive back-out. A test should add a product to an empty grid and to a grid that already has lines, under Mono, in both sale modes. It should check that CGST, SGST and amount appear on the inserted line and that no other row changes.